Two small faults sit in the networking core. A framed message with an empty payload, which is only the header, is not split out cleanly on its own. Comparing an IPInfo with null using == or != throws instead of giving an answer. Callers, such as disconnect handlers that test a received IPInfo against null, need both cases to behave simply without special guarding.

In the buffer splitter, once the message ID is read, the payload is always fetched with GetBuffer(ref index, dataSize), even when dataSize is 0. I can't be sure what GetBuffer returns for a zero length, probably null or a failed read. The code then checks for msgData != null, so a header-only frame may get dropped or stall the buffer. I will treat a zero size as an empty array directly rather than change GetBuffer, whose other callers still need a look. A test should build a 16-byte frame whose payload is empty, check that the msgID comes back, and check that Count drops to 0.

IPInfo's == dereferences both operands, so comparing with null throws NullReferenceException, and != repeats the same logic separately. I'll short-circuit with ReferenceEquals when either side is null, so that two nulls are equal and null differs from any instance. Using ReferenceEquals avoids calling == inside itself. I'll define != as the negation of == so the two can't drift apart, and update the doc comment. Equals and GetHashCode stay as they are. Tests should cover null == null, an instance compared with null, and null != instance.